IGhostEffectRenderer lives in the global namespace with only a one-line summary and no documentation on its members. It should belong to the project's Scope namespace, and each member should be documented so implementers and callers know what SetAlpha, GhostMaterials, Enable and Disable are meant to do.

The interface currently declares Enable, Disable, SetAlpha(float alpha) and a GhostMaterials getter in the global namespace. Its only comment says it is a ghost overlay for one renderer. Other types such as IInitPoseAdjuster sit under Scope.Core, so this one is out of step and could clash with other global names. I will wrap it in namespace Scope rather than Scope.Core, because it is a rendering contract and not a core service. I will give each member a summary: SetAlpha sets the transparency of every ghost Material, GhostMaterials returns the Materials that make up the effect, and Enable or Disable toggles the effect on the parent GameObject. Grouping SetAlpha and GhostMaterials ahead of Enable and Disable is cosmetic, because member order does not matter in an interface.

Behaviour stays the same, but references do not resolve on their own. Every implementer and caller probably needs a using Scope directive or must sit inside Scope. A separate file declares an identical IGhostEffectRenderer in the global namespace. I need to check that each reference binds to the intended type, because a global type can win over one brought in by a using directive. The main test is that the project compiles and every implementation still satisfies the four members.